When a pop-up navigation starts, the handler percent-decodes the URL before checking it against the pop-up allow list and before handing a rejected link to the outside opener. Links that legitimately contain escaped characters, such as encoded slashes, plus signs or query values, come out altered and open the wrong address outside the app. The allow-list decision is also made on text that differs from what the browser actually navigates to. The handler should check and open the URL exactly as it receives it.

Today OnBeforeNavigateHandler runs URL.ToString() through HttpUtility.UrlDecode with code page 1252 and uses the result everywhere: for the about:blank comparison, for UrlHelper.IsUrlAllowedForPopUp, and for UrlHelper.OpenUrlUsingProcessStart. The comment justifies 1252 because each escaped byte maps to one character. That only makes the decoding predictable, not faithful. Decoding turns "+" into a space, and it turns %2F, %3F, %23 and %26 into real delimiters, so the string can name a different path, query or fragment than the one requested. The string handed to the outside opener is then not the address the page asked for, and the allow-list check judges that altered string instead of the real target.

The simplest consistent fix is to use the raw string throughout. I considered decoding only for the check while opening the raw URL. That would keep the check and the opened address out of step, which is the mismatch I want to remove. Decoding with UTF-8 instead has the same problem. So I rename the local to targetURL, drop the decode and remove the now unused System.Web import. I rewrite the comment to say the URL is used as given. The about:blank shortcut, the popupAllowed latch and the PostData pass-through stay as they are.

IsUrlAllowedForPopUp will now see encoded input. Whether its matching expects decoded host or path text still needs a look. Tests should cover an allowed URL with encoded query characters passing unchanged, a rejected URL containing "+" or %2F reaching OpenUrlUsingProcessStart byte-for-byte, and about:blank still passing without closing the window.